Two test helpers in DownloadCfdi.Tests, WhenShown and FielFiles, are declared public even though only test code in that assembly calls them. They should be visible only inside the test project, so the assembly doesn't expose helpers that nothing else should call.

The test helper class in DownloadCfdi.Tests has two public static methods. WhenShown starts a Timer with a 50 ms interval and runs an action on a window of type T once it appears. FielFiles makes a FIEL through CryptoTests.MakeFiel, writes it as .cer and .key files into a folder from TestSettings.NewFolder, and returns a FielRow. Both are test plumbing, so public is wider than they need. I'm changing each to internal. Signatures, default arguments and bodies stay as they are, so callers in the same assembly compile unchanged.

The likely catch is the return type. If FielRow is internal somewhere, the public FielFiles gives an inconsistent accessibility error, and internal fixes that. It's probably better than making FielRow public, which would widen the production API for a test helper. I still need to check that the enclosing class and callers all sit in this assembly. Nothing new needs a test; the existing tests that use these helpers compiling and passing is enough.